The My levels list does not scroll properly. Dragging a long list cannot take it from the first row to the last; it sticks at one end. A short list should stay put. Scrolling should follow the finger and stop cleanly at both ends, so players can reach every level.

In the drag handler, a downward drag raises wantedPos only while Content.position.y is above minPos. An upward drag lowers it only while the position is below maxPos. The final clamp then pins wantedPos into minPos..maxPos, which treats minPos as the lower bound. That is the wrong reading: minPos is how far the content may rise, the upper limit, and maxPos is the lower one. The guards block the moves they should allow, and the clamp snaps the target to the wrong end, so the list cannot move across its range.

I'll keep minPos and maxPos as they are and flip the comparisons. A downward drag may continue while the content is below minPos, and an upward drag while it is above maxPos. The clamp becomes maxPos..minPos. I'll update the comment on the clamp to say what minPos means. Renaming the fields would probably touch scene setup elsewhere, so that still needs a look before I try it. A test should swipe down a long list until "Level 75" shows and "Level 1" is gone, check that swiping up reverses it, and check that a short list stays where it is.